The test helper that puts the library Scout and an FTL gate 10 units ahead of it sets them too close together. Their collision circles, each about 5.7 in radius, overlap from the start, so any test built on this setup begins in an unintended collision. The two ships should start clear of each other.

PlaceScoutBeforeGate places the Scout, then places the "Doodads/FtlGate" doodad at the Scout's WorldCenter offset by (0, -10), converted with ShipJobs.ToScreen. The gate uses the Scout's hull, so both have a circle of roughly 5.7. The centers must be more than about 11.4 apart for the circles not to overlap, and 10 is not enough. The simplest fix is to move the gate offset to (0, -12). That clears the sum of the radii by a small margin while keeping the gate directly ahead, so tests that fly the Scout into the gate still behave the same way.

Making the gate smaller or changing its hull would alter the doodad for every user of it. Only the distance in this helper is at fault. I also want the doc comment to state the new distance and explain it, so nobody shrinks the gap again. The tests that use this helper probably assume the Scout has not touched the gate at setup. It is worth checking that none of them depend on the exact 10-unit travel distance.